The editor action classes are full of casts that do nothing, such as casting a value to the type it already has. They clutter the copy and cut code, hide which types are really involved, and trigger redundant-cast warnings. I want them cleaned out of the actions code while keeping copy, cut and text-clipboard behaviour exactly as it is.

In the copy and cut paths, when the text tool is in edit mode, the code casts the result of `this.Editor.GetActiveControl()` to `CTxtWinHost` and then calls `Copy()` or `Cut()` on it. Dropping that cast only compiles if `GetActiveControl` already returns `CTxtWinHost` or a subtype. I still need to confirm that return type. If it is a broader control type, the cast is a real runtime check and has to stay. In the copy logic, the `foreach` loop already declares `nodeProp` as `NodeProperty`, so casting it again before reading `PropertyName` is a pure duplicate.

Suppressing the warnings would leave the noise in place, and editing one file alone would be inconsistent. So I am applying the same kind of cleanup in the sibling action files, for example on `Editor.Molecule` and `MessageBox.Show(Editor, ...)`. These removals should not change behaviour. A test should pin down that the solution builds, that copy and cut in text edit mode still reach the clipboard and call `HandleClipboardChange`, and that the `chem_sk_text` parity toggle of `copyText` is unchanged.